The weld assembly tests only check the lap bolt-to-plate case with the bolt sitting on the x axis. Add coverage for a bolt placed off the axis, whose edge touches the plate edge at one point, so that the computed weld start and end points stay correct wherever the bolt lies.

The current test builds a bolt and plate on the x axis, runs the "SPDSNET_WeldAssembly2_Create" command through the Weld helper, and asserts a LapBoltPlate type with Plate1Start at (100,0,0), Plate1End at (110,0,0), and seven points. Nothing checks the result when the y coordinate is nonzero, so a calculation that silently assumes y=0, or mixes up axes, would still pass. The tangent case is a good probe: a bolt of radius 5 at (100,50) against a plate whose left edge is x=105 touches it at exactly one point.

I am reusing the same helpers (Add, Bolt, Plate, Weld) in the existing fact rather than writing a new one, and reassigning w and pts. The assertion should pin Plate1Start to the bolt centre (100,50,0) and Plate1End to the touching point (105,50,0). That proves the y offset carries through and the single tangent contact is found. I leave the point count unasserted here because I am not sure what it should be in the tangent case.